The shared helper library that these forms call for Farsi dates and input validation is being renamed. It goes from AmirLibrary, with its AmirValidation namespace, to WelmeviaLibrary, with WelmeviaValidation. The expense-center project turnover report still calls the old names, so it breaks once the library carries its new name. Other report and lookup forms that call these helpers have the same problem. The report must keep working as it does now: today's date as the default range, blank grid cells passed on as empty filters, and blank document numbers treated as -1. Only the library it calls should change.

This report form uses the shared library in three places. FarsiDate_1 and FarsiDate_2 both start from FarsiDate.strFarsiDate, so the date range begins at today. The grid double-click handler reads AC_Project_ID_C and AC_ExpenseCenter_ID_C with Validating.GetStringValue, using "" as the fallback, before it opens AC_FrmReportDaftarRozname. The fill routine turns txtDocNo1 and txtDocNo2 into Long values with GetNumericValue, falling back to -1. Every one of these calls goes through the AmirLibrary root, the Validating ones also through the AmirValidation namespace, and those names are going away.

The fix is a straight rename. AmirLibrary becomes WelmeviaLibrary and AmirValidation becomes WelmeviaValidation. FarsiDate, Validating and the member names stay the same. I could add an Imports alias at the top of the file and leave the call sites alone. That would keep the old name alive and cover up the rename. The warehouse and sale forms in the same effort spell out the full new qualified names, so I'll do the same here to keep the codebase consistent and easy to search.

None of the behaviour should change. The "" fallback for a missing cell and the -1 fallback for a blank or non-numeric document number stay as they are. So does the comment saying dates and numbers reach the query whatever SearchDocs is. I'm assuming the renamed library keeps the same signatures and return types. That matters most for the implicit conversion of GetNumericValue's result into Long. I'll confirm it against the library rather than take it on trust.

Beyond this form, every other file that refers to AmirLibrary has to move too. That includes the project reference or assembly name. A solution-wide search for the old name should turn up nothing afterwards, and a full build is the real check. For tests, I'd confirm that the form loads with today's date in both pickers, that a blank document number still gives -1, and that a double-click on a row with empty ID cells still opens the journal form with empty filters.